Tapping a row in the invoice list and choosing "Kopiuj do nowej" should create a new, unsent invoice for the same shop, with the same positions and a link back to the source. Today the tap handler waits on the row's whole action, and the copy flow from the list should work reliably.

Right now the row's Click handler is an async lambda that awaits listener.OnItemClick for the tapped item. That makes it an async void event handler whose lifetime is tied to the screen's whole action: showing the choices, copying, saving. If that task faults, the exception is rethrown on the UI context from the handler. The screen already owns this action, so the adapter should only start it and return. I'll make the lambda synchronous and discard the task. I won't wrap the await in a try/catch here, because that would move error handling into the adapter. The BindingAdapterPosition >= 0 guard and the lookup in items stay as they are.

With the task discarded, its faults go unobserved. So I still need to check that the screen's OnItemClick catches and reports its own errors. A test should tap the first invoice, choose "Kopiuj do nowej", and wait up to 10 seconds for a second invoice, since the action now runs without the tap waiting. It should then check that the copy is in Created status with ContractorId 2 and GrossValue 30.47, and that CopyFromDocumentGuid equals the source's HMGuid. It should also check that the positions and quantities match and that Code is null.